When a blob tool's area inspection fails, because every blob area is above the inspection maximum, a later run whose search finds nothing should still report one failing result. Today that not-found result does not reliably carry the failed inspection status.

Right now the inspection switch only sets a failing status in certain branches. Nothing checks the actual value against InspectMin and InspectMax for every active inspection type. So an area above InspectMax can leave oInsStt untouched, and the not-found result built later from inspectResult probably reads as passing. I want one range check after the switch, applied whenever an inspection type is set, that forces oInsStt to -1. That is better than patching each case separately.

The not-found results also have no sData array. A consumer that reads sData on a failing result could trip on that, so each of those results should get an empty float[13]. The per-blob results should carry tmpArea in Theta, probably so the area is there to inspect. The test sets XPos to 320, BLOB_AREA and InspectMax 100, and asserts InspectPassed is "Fail". It then moves XPos to 2000 and asserts exactly one result, with InspectStatus -1.